The password-change handler sends the new user password even when the field is empty or does not match the confirmation field. A blank or mistyped password can then be applied. The handler should refuse such input and show the existing password-change failure message.

Right now the click handler logs the information message and goes straight to SetPwAndDomainParameter and the rest of the change sequence. Nothing compares UserPwTextbox with ConfirmUserPwTextbox, and nothing rejects a zero-length value. A typo in either field, or a forgotten entry, reaches the backend as the real password. I want a guard before the parameter handling. It should fire when the text length is 0 or the two fields differ. It sets MessageLabel from the existing "ChangePasswordFaliedMsg" resource (the key's spelling is odd, but that is the name that exists), writes the end debug entry at position no7, and returns. This keeps the start/end log pairing consistent. It also reuses a message users already see on failure rather than adding a new resource string. A validator control in the markup is another route, but the other password page gets the same server-side check, so the two pages stay alike. Doing the check on the server also holds if client script is bypassed.

The comparison is exact and ordinal, so a trailing space makes the fields differ, and I keep it that way. A test should cover three cases: an empty password with an empty confirm, a non-empty password with a mismatched confirm, and a matching non-empty pair. The first two should show the message and never call SetPwAndDomainParameter. The third should proceed as before.